The Find calls in the receipts code pass their comparison mode and index number in a confusing way. Many pass an index constant such as INDEX_1 or INDEX_5 where the comparison mode belongs, and a bare number where the index belongs. Others use two bare numbers, like 1, 1 or 6, 2. The result works, but a reader cannot tell which argument is which. It is easy to misread a GT walk as "index 5" or to copy a broken pattern into new code. Every lookup should clearly state its comparison mode and its index, with no change in behaviour.

Every table lookup in this class goes through Find(ref FOUND, mode, index). The second argument is a comparison mode from the NOTUSED/EQ/NE/LT/LE/GT/GE set, and the third is the index number. The calls don't read that way. The company control read is written Find(ref FOUND, INDEX_5, INDEX_0), which looks like "index 5, parameter 0". It really means mode 5, GT, on index 0, a "first row after an empty key" read. Most keyed reads are written INDEX_1, 1 or INDEX_1, 3. Here INDEX_1 is standing in for EQ only because both equal 1. A few calls use raw literals: 1, 1 on sysbank, ardissec, systaxt, arcrdmas and cbhistry, 6, 2 on ardepsit, 1, 3 on artrans and arglint. The oldest-debit walk passes INDEX_5, 5, where the first 5 is the mode and the second is the index.

The comments around these calls already show the confusion. The syscont comment says "Index 5 with parameter 0". The constants summary says the walk "passes 5 (GT)", a raw number, instead of naming the mode. The cause is simply that two sets of integer constants share a value range. Nothing in the type system stops an INDEX_ value going into the mode slot, and the author of these calls reached for whichever named constant happened to hold the right number.

My fix is to spell each call as mode constant, then index constant. Keyed lookups become EQ with INDEX_1, INDEX_2 or INDEX_3. The control row and the debtor walk become GT with INDEX_0 and INDEX_5. The deposit lookup becomes GE with INDEX_2. I'm not introducing enums or a wrapper such as FindEq(index). That would touch the table classes' signatures, which other code probably shares, and the constants already defined here are enough to make intent readable. I'll also drop the "5" from the constants summary comment so it just says GT.

The main risk is changing behaviour by accident, so each replacement must keep the same integer in each position. EQ is 1, like INDEX_1, and GT is 5, like INDEX_5. GE is 6, matching the ardepsit literal. INDEX_0 through INDEX_3 match the literal index numbers. The ardepsit call deserves care. It does a GE read on index 2, not an exact match, so after it FOUND may sit on a neighbouring TRAN_NO. Any surrounding key check should still be there, but I'm not touching its logic. The same applies to the artrans lookup on index 2, whose comment already says the debtor is rechecked because the find can land on a nearby key. That comment describes EQ on index 2 landing nearby, which is worth a look in the table layer but is outside this tidy-up.

The inline comments that talk about "parameter 3", "parameter 2" and "index 5 with parameter 0" still read oddly once the calls name EQ and GT. The syscont one in particular now contradicts the code. I'm leaving those comments out of this pass, but they still need rewording later. Other classes probably call Find the same way, and they would need the same treatment; I'd check them separately.

Since nothing should behave differently, the test is about equivalence. With fixture data, the receipt, apply-to-invoice and oldest-debit paths should return the same strings and write the same artrans, arglint, cbhistry and ardepsit rows as before. The debtor walk must still visit transactions in index 5 order and stop at the next debtor. The ardepsit lookup must still find a deposit whose TRAN_NO is at or after the receipt number. A missing company control row must still return "Cannot find company details".